On the party management screen, the city autocomplete fields (birth city, director's birth city, RCS city, professional address city and the party's own address city) keep a city code after the user clears the text. An emptied field can still save the old city, or pick the only entry left in the result list. That is wrong data on the file, and the user cannot see it. When the text of one of these fields is empty, the field should be treated as having no city. Its code and text should both end up empty, as they do for any other selection that does not match.

Each of these five city fields runs the same validation when the search text changes or is confirmed. If the result list holds exactly one entry, the selected item is set to that entry. The selected item's code is then copied into the model: VilleNaissanceCode, DirigeantVilleNaissanceCode, VilleRCSCode, AdresseProfessionnelleVilleCode or AdresseVilleCode. The code is kept only if it is non-empty, the selected label is non-null, and the label contains the typed text. Otherwise the code and the text are reset to empty.

The hole is the Contains test. Any string contains the empty string, so once the user wipes the field, the check passes for whatever item was selected before, and the model keeps that city's code. The single-result shortcut makes this worse. A result list left over from an earlier search with one entry gets chosen again even though nothing is typed. Per the existing comment, that shortcut goes through the setter and rewrites the text to the full label, so an emptied field can refill itself. There is a second weak spot: if the text were ever null, Contains would throw rather than clear the field.

My fix is to make empty or null text an explicit reason to clear, in both places. The single-result shortcut should only fire when there is text. The keep-or-clear condition should start with a string.IsNullOrEmpty test on the text, so an empty field always falls into the reset branch, and Contains is never reached with null or empty input. I thought about clearing the selected item wherever the text becomes empty, in the text setters. But that would spread the rule across properties and change code I have not checked. I would also rather not filter or reset the result lists, since the search flow probably fills them elsewhere. Putting the guard inside the existing validation keeps the rule in the one place that already decides keep or clear, and it reads the same for all five fields.

Edge cases need some thought. When the text is already empty, the reset branch assigns string.Empty to it again. For the RCS field, the existing comment says setting the text to empty calls ChangeVilleRCS, which then returns at once. I still need to check that the other text setters do not loop back into this validation, or that they stop early when nothing changes. Whitespace-only text is not treated as empty here. It will still go through Contains, which is no worse than today. The case-sensitivity quirk noted in the comments stays as it is: text that differs from the label only in letter case still drops the selection. That is separate from this change, and I am not touching it.

Nothing outside these validation blocks should need to change. Any caller that relied on an emptied field keeping its code was relying on the bug. I will still search for other uses of the five model code properties, to confirm that none of them expects a stale value.

Tests should cover, for each field, the case where a city is selected and the text is then cleared: both the model code and the text end empty. They should also cover the case where the result list holds one entry and the text is empty: that entry is not picked. And they should confirm the normal path still works, where a single result with matching text keeps its code and gets its full label. A null text should clear the field without throwing.